In the method that builds a result and sets its judge from a CcisCaseMaster or a CcisCaseResultItem, the cast variable for the result item is called `result1`. This is easy to confuse with `result` and hides what the variable holds. Give it a descriptive name without changing behaviour.

The method casts `cMaster` twice with `as`: once to CcisCaseMaster into `master`, and once to CcisCaseResultItem into `result1`. If the master cast succeeds, it sets `result.Judge`. If the result-item cast succeeds, it sets `result.Judge` again to a new DocParty whose LastOrBusinessName is the item's JudgeName. The comment says this second assignment wins because it runs after the first. Next to `result`, the name `result1` reads like a second copy of the output object, not the input cast to a search result item. Renaming it `resultItem` matches the type and sits well beside `master`.

This is a pure local rename. It touches the declaration, the null check and the JudgeName access, and the order and override behaviour stay the same. Since the variable is local, nothing else in the project should need to change. I could have merged the two casts into pattern matching, but that is a separate refactor and would risk changing the override order the comment describes. No new test is needed beyond the existing behaviour that a result item's JudgeName takes precedence over a master's judge.